In the snapshot viewer, swiping to another page changes the image shown, but the title, Edit and Share still act on the snapshot that was first opened. Tapping Edit after a swipe opens the wrong snapshot. Whatever page is on screen should be the one that the title, Edit and Share refer to.

The view hooks up the Edit button, the share-deck button and the share popup when it starts, and unhooks them when it stops. Nothing listens for the zoom view pager's page changes. So when the user swipes, ViewModel.SelectedSnapshot never changes, and OnEditBtnClick still passes the snapshot the viewer opened with to EditSnapshotCommand. The view model already has PageChangedCommand, which takes a position. It probably updates SelectedSnapshot and VisibleSnapshotIndex, but I should confirm that.

I will subscribe to zoomViewPager.PageSelected next to the other handlers and unsubscribe in OnStop, so the handler is not added twice when the view starts again. The handler sends e.Position to PageChangedCommand. I prefer this to having the Edit and Share handlers read CurrentItem themselves, because the title also depends on the selection, and the view model should own it. A test should open the second of two pages by setting CurrentItem. It should then assert that SelectedSnapshot and VisibleSnapshotIndex follow, and that Edit opens that page's snapshot.